The screen's list of recipes stored on the tablet draws its rows on top of one another instead of one below the next, so only one recipe can be read and the rest are hidden. Each recipe should sit in its own row, so the operator can see and pick any of them.

This test already drives the tablet and USB stores through saving, copying and deleting recipes such as A18b. It never checks how the scrollable table lays out the tablet's items. The overlap probably comes from the row-positioning step in ScrollableTableV2.LoadTable, which seems to give every row the same Top instead of stacking each row below the previous one. I still need to confirm that in the table code. I plan to fix the layout inside the table rather than adjusting positions on the screen that hosts it, because every list that loads rows through LoadTable would otherwise show the same overlap.

The test builds a ScrollableTableV2 at 700 by 600 using the tablet's ColumnDefinitions, loads tablet.GetItems(), and collects each row control's Top. It asserts that there is more than one row and that no two rows share a Top. The count check matters: with zero or one recipe, the distinct-Top check would pass even if the layout were still broken. That depends on the tablet still holding several recipes at this point in the test, which I need to confirm.